Several model classes in ErpWeb.Services.Models are missing column properties that the classes themselves and their callers use, such as DTO readers and searches. One example is the staff-issue action model. The project doesn't build or map cleanly as a result. Every model needs to declare the columns its callers read.

This model only builds a sysdata URL with userid, sid, search and nxt. Code in and around the class refers to columns like EntryID, SysRef, SysRowVersion, IsDeleted and the audit fields CreatedBy/CreatedOn/UpdatedBy/UpdatedOn. It also uses model-specific ones: ActionCount, ActionTaken, DateActionCompleted, DaysUsed, HoursUsed, NextActionDate and StaffIssueAssignmentFK. None of these are declared anywhere, so the callers have nothing to bind to. Other models in the namespace have the same gap. A shared base class is an option, but these models don't seem to share one, and a few also need Notes. So I'll declare plain auto-properties per class, with a short comment saying why they're there.

Types need care. Keys and flags that are always present (EntryID, StaffIssueAssignmentFK, IsDeleted, SysRowVersion as long) are non-nullable. Audit and optional values are nullable. Before settling on that, I still need to check these against the actual column nullability. I also need to make sure no partial declaration of the same class already defines any of these names, or the build will fail on duplicates. A test should build the solution and check that a DTO reader fills these properties from a sample row.